Several local names in DownloadController are misleading and make the code harder to follow. The pause handler's parameter is called `tf`, which says nothing. The directory object in package cleanup is misspelled "directorInfo". In LoadDataSet a flag called `validityTest` actually means the data set failed to load, so every check reads backwards. The trackable size is held in a variable called `test`. I want these names to say what they hold, including in the doc comment on the pause handler. Behaviour must not change at all. This is purely about readability for whoever maintains the download and tracking code next.

OnApplicationPause receives a bool that Unity sets to true when the app goes into the background and false when it comes back. The code calls it `tf`, and the summary comment has to explain "resuming (tf false)". I'll call it `pauseStatus`, Unity's usual name for this parameter. Then `!pauseStatus && !isDownloading` reads as "not paused and not downloading" with no mental translation. The comment and the Debug.Log line change with it. The log prefix stays "OnApplicationPause: ", so only the variable in the message is different.

In removeUnusedPackages, `directorInfo` is a typo for `directoryInfo`. It is used in only two places: its declaration and the GetDirectories call.

LoadDataSet is the worst case. `validityTest` starts false and becomes true when the XML doesn't exist or when `dataSet.Load` returns false. So true means failure, and the `!validityTest` guards mean "still fine". I considered flipping the flag to something like `loadSucceeded` starting true. That would mean inverting every assignment and every condition, which risks a slip in a method whose short-circuit ordering matters. The second guard depends on `!flag &&` being evaluated first so that `dataSet.Load` is never called on a null `dataSet`. Renaming it to `loadFailed` keeps every boolean value and every operator exactly as they are. The short-circuit protection against the null `dataSet` and `imageTracker` is untouched, and ActivateDataSet still runs only when nothing failed.

In the trackable setup loop, `test` holds `behaviour.GetSize()` and is used only to compute `aspectRatio` from its y and x. Renaming it to `size` describes what it is. The division stays as it was.

All four renames are locals or a parameter, so nothing outside these methods can reference them, and no other file needs updating. Unity finds OnApplicationPause by method name and signature, not by parameter name, so renaming the parameter is harmless. There's no new logic to test. The useful check is that the project still compiles and existing behaviour holds. Pausing and resuming while idle should still trigger checkApi, and resuming mid-download should not. A missing or invalid dataset XML should still log the same errors without activating anything. Trackable planes should keep the same aspect ratio.